The dump tests mark only one parameter per valve: "Angle Direction" on the first valve and "Dump Spd Limit" on the second. Every valve in an upload therefore needs exactly one write, so the tests cannot tell whether the upload's completion callback waits for all of a valve's writes or fires after the first one finishes. They also cannot show whether each valve's outcome is reported correctly at that moment.

The tests should cover a valve that takes more than one write. They should then prove that the upload reports completion only after every write on every valve has succeeded.

Today `MarkRows` sets "Angle Direction" to 0 in the first valve's columns and "Dump Spd Limit" to 20 in the second valve's columns. It marks both with "y". The offline test then expects `writeEnabled[3]` to contain only the direction index, and expects only that index to differ in the next values. The live test uploads to valves 10 and 12, and its callback completes a `TaskCompletionSource<UploadValvesClass>`. After the wait, it only checks that `ErrorMessage` is empty. With one write per valve, finishing the last item and finishing the whole load are hard to tell apart, so a callback that fires too early would still pass.

To cover that case, I also mark "Dump Spd Limit" = 20 in the first valve's columns. Valve 10 then needs two writes and valve 12 needs one. On the offline side, `writeEnabled[3]` and the differences in `live[3]` become the pair of the limit index and the direction index. `writeEnabled[5]` stays as the limit alone. I list limit before direction because both the enumeration over `writeEnabled` and `Differences` probably yield indices in ascending order. That only holds if "Dump Spd Limit" comes before "Angle Direction" in the datum array, which I need to confirm. The header comment of `MarkRows` has to describe the three marked cells.

On the live side, I capture the state inside the callback itself instead of handing over the object. I build a string from `Status[10]`, `Status[12]` and `ErrorMessage` and expect exactly "Succeeded Succeeded". If I inspected the object after the wait, I would see statuses that may have been set after the callback ran. Capturing them at callback time pins down the claim that both valves are finished at the moment the callback fires. Any error text appended to the string makes the comparison fail with a readable message. After the re-download, valve 10 should differ from `before10` in both the limit and direction indices, and valve 12 only in limit.

The code under test probably has to change for this to pass. The transmit scheduler runs round robin. If a multi-write upload gives up its turn between items, one valve's last item can finish before another's earlier ones. A report on the "last" item would then come too soon. I want a load's items to keep their turn until done, so they finish in scheduled order. When an item is removed below `next_index`, the index has to step back, or the scheduler skips the following item.

An alternative is to count outstanding items in the upload class and ignore order. Keeping order in the scheduler matches how the load already decides it is done, so I prefer it.

Edge cases I need to watch: a valve with no marked rows must not delay the callback. The 20000 ms wait must still be enough for three writes. A failed write on valve 10 must show up as a non-"Succeeded" status rather than as a hang. The tests should pin down the exact sets of write-enabled indices and of changed indices per valve, and the fact that both statuses read "Succeeded" when the callback runs.